Several doc comments in the ISConnectionDesignVM connection view model use the word "pelrimex" where they mean property IDs, for example "spacing fields at pelrimex 850, 851, 871 and 872". The word is unclear, and readers cannot tell it refers to property identifiers. These comments should say "IDs" so they read plainly and match how the attributes number properties.

In this file the XML summaries above the spacing fields, the Loc_Vert/Loc_Horiz edge distances and the "Distance to End" property use "pelrimex" as a noun for the numeric identifiers passed to PropertyAttribute, such as 850–853, 871–873. What the word means is unclear. From context it plainly stands for "IDs": the numbers are the first argument of PropertyAttribute, for example PropertyAttribute(873, ...). The same wording shows up in comments in other connection view models and in the data converter, in both lowercase and capitalised forms, so the cleanup is probably project-wide rather than local to this file.

I'll replace each occurrence here with "IDs" and keep the rest of every sentence as it is, including the 70.0 mm and 35.0 mm figures and the ID numbers. These are comment-only edits, so the QuantitySpecifications and PropertyAttribute arguments stay the same and behaviour does not change. Nothing needs a test beyond a normal build. After the edit, a search for the odd word in any casing across the repo should confirm no stray occurrences remain in comments.